In this display the status icons sit where they collide with the skill lines, which fill the box from its top. The icons should run left to right in a row just above the box, with good statuses on a row above bad ones when both appear.

This class overrides the message layout but not the icon layout, so its icons fall back to the inherited placement. That placement probably suits a box whose text does not start at the top edge. Here it does, so the icons land on the skill lines. Sibling displays solve the same problem by overriding SetupStatusDispImpl. One starts at the lower-left corner and another uses a single centred row. I follow that pattern rather than altering the base method, which would move the others too.

The vertical offset is half the sum of the icon height and the box height, which puts the row's centre half an icon above the top edge. The horizontal start is the left edge plus half an icon, and each step moves right by one scaled icon width. When both kinds are present, separate is set and good icons move up one icon height. With only one kind, one row is used. cursorBad is left as the caller passed it, so its default still needs a look. A test should pin the first icon's offset, the step size, and the extra row appearing only when both kinds show.